The helper that builds note-track synthesizers for exercises and song previews has names that are hard to read and say nothing about their purpose: a class called NbHUMDA with a method called CSITWfA. Anyone reading ExerciseSynthesizers cannot tell what is being created. The factory and its methods should have clear, descriptive names. Playback behaviour must not change.

Today ExerciseSynthesizers walks the score's parts in two places. For the track whose index equals exerciseTrackId, it makes the exercise synthesizer with the flag false. For every other part, when withAccompaniment is set, it adds an accompaniment synthesizer with the flag true. One path passes score.Parts[i] to NbHUMDA.CSITWfA. The Guitar Pro path passes gpFile, timeGrid and i to NbHUMDA.CreateGpTrackSynthesizer. The logic is fine. The problem is only that the class name and CSITWfA are unclear. I will rename the class to a factory name and give the two-argument method the plain name Create, so that it sits beside CreateGpTrackSynthesizer, which keeps its name.

A rename is better than wrapping the old class, because a wrapper would leave the unclear names in place. The factory class itself has to be renamed, and every caller has to change. SongPreview already calls a four-argument Create on the same class. So I probably need to confirm that Create with two arguments resolves to the intended overload and does not pick up some default-argument variant by accident. I will also look for any other callers. Each argument and boolean flag stays exactly as it is. Tests should confirm that the exercise track still gets the non-accompaniment synthesizer, and that accompaniment synthesizers appear only when withAccompaniment is true.